On the commercial list page, scrolling to the bottom while a text search is active falls back to loading pages of the full list, and search paging ignores the client and salesperson filters. Closing the search leaves the search rows and offset in place. Paging should follow the active search or filter, and closing the search should restart the full list cleanly.

In `LW_ItemAppearing`, when the last item appears, the page calls `LoadListViewsearch` only if `Session.FiltersView.Filtered` is true. Otherwise it pages the full list. A plain text search with no filter therefore appends unfiltered rows under the search results. `LoadListViewsearch` also passes `null` for the client to `_repository.Select`, so a filtered search drops the client and user constraints. I'll also branch on `StackLayoutSearch.IsVisible`, which keeps a single shared `_offset` and avoids a separate search-mode flag. I'll pass `Session.FiltersView.ClientId` and `ApplicationUserId` through. That assumes `Select` takes the user id as a fifth argument, and I still need to check that overload.

When the search closes, `_offset` still points into the search results and `_list` still holds search rows. So before `UpdateList` I reset `_offset` to 0 and clear `_list`, the same as the sibling list page. A test should scroll during a text-only search and see only matching rows appended, then close the search and see the full list start again from its first page without duplicates.